The Buchungen business-logic code and its neighbouring files carry many unused using directives, along with a few that wrongly import static classes as namespaces. These cause noise, compiler hints or errors, and needless coupling. Clean up the imports so that only what is actually used remains.

In this Buchungen file, three imports look unused: the top-level Telrovik.BusinessLogicLayer.Sucheinstellungen, and the nested BusinessObjects.Controlling.Finanzcontrolling.Suche and DataModels.Controlling.Sucheinstellungen inside the namespace block. As far as I can tell, nothing in the class uses search-settings types. Dropping them removes a dependency on the Sucheinstellungen area that the file probably never needed. The file keeps the remaining imports, Artikel, Buchungen, Finanzcontrolling, Helpers, Shared and Utils, because those are in use.

The same cleanup runs across related files. Where a file imports Shared.Functions or BilanzpositionBase as if it were a namespace, I switch to "using static", since these appear to be classes. I prefer removing the directives to suppressing warnings, because it actually cuts the coupling. There is no behaviour to test. The check is that the solution still builds with no new errors and no ambiguous type references, for example where aliases like Buchung or BasisType stay in place.